Several Mercury instrument source files carry stale or redundant using directives, for example old namespaces like CalroVex.InstrumentMercuryTypes.Statuses and unused SDT type namespaces. They clutter the files and hide where status types really come from. Trim them so each file imports only the namespaces it actually uses.

This SDT node file imports CalroVex.InstrumentMercuryTypes.Statuses together with CalroVex.Thermal.Mercury.InstrumentMercuryTypes.Statuses. It also imports two CalroVex.InstrumentMercurySdt.InstrumentMercuryTypesSdt namespaces. The status types this file uses probably resolve through the Thermal.Mercury statuses namespace, so the older statuses import and the two SDT type imports are dead weight. Worse, they could cause ambiguous references if a type name shows up in more than one namespace. I'm keeping the Thermal.Mercury statuses import and removing the other three here.

The same cleanup runs across sibling files. Some SDT views, view models and transducer interfaces that use status types need an explicit using for CalroVex.Thermal.Mercury.InstrumentMercuryTypes.Statuses. One view model also needs an ICommand alias to keep System.Windows.Input.ICommand unambiguous. I'm deliberately not collapsing namespaces or moving types. This is import hygiene only. No runtime behaviour should change, so the real check is that the whole solution still compiles with no new ambiguity errors. Existing tests should still pass.